The scrip detail's decimal locator is becoming a double, and the touchline builder no longer compiles. It divides the face value by the locator and stores the result in the touchline's integer face value. The touchline's face value has to stay an integer and keep today's results: a face value of 10000 with a locator of 100 must still give 100. The outgoing touchline should stay the same for every scrip whose locator is a whole number.

Right now the touchline's m_nFaceValue is set to the scrip detail's m_nFaceValue divided by m_nDecimalLocator. With both operands integers, that is integer division: 10000 over 100 gives 100, and a locator of 0 throws. Once m_nDecimalLocator is a double, the quotient is a double. The compiler will not implicitly narrow it into the int field, so I need an explicit conversion. I cast the whole quotient to int, which truncates toward zero. For positive whole-number locators that matches the old integer division exactly, so existing scrips produce the same value. I prefer this over rounding, because rounding could shift results for values that divide unevenly, and the aim is to keep current output.

The comment has to change with the code, because its claim that a zero locator throws stops being true. Floating division by zero yields infinity or NaN rather than an exception, and casting that to int gives a meaningless number. That case probably needs a look where the scrip detail is filled in. The next line assigns the same locator to the touchline's m_nDecimalLocator. I still need to check that field's type matches, or that assignment also needs attention. A test should pin 10000 over 100 giving 100 and an uneven case that truncates rather than rounds.